In the business trip request form, the expense lookup reads the worker's grade through `MPLegalCommitment`. Inside the forms namespace, that bare name may not bind to the application-level legal commitment class. The grade lookup should reliably reach that class, so the form builds and offers the right expenses.

Today the expense lookup gets the grade from `MPLegalCommitment.GetWorkerCommitmentAsOfDates`, using the header's worker, `TripFromDate` and `TripToDate`. It truncates the result to the `MPGradeId` length and passes it to `expenseLookup_Manual`. The call sits in code under `Dynamics.AX.Application.Forms`. A simple name there is looked up through the enclosing form types and namespaces before the application namespace. So if the form has a nested type or member called `MPLegalCommitment`, such as a data source, the name probably binds to that instead, or becomes ambiguous.

I'll use the full `global::Dynamics.AX.Application` prefix rather than the partial `Dynamics.AX.Application.` prefix the code uses elsewhere. The partial form could still be captured by an inner `Dynamics` name. Renaming form members would ripple further. The same qualification has to go on the matching references in the worker transaction header lookups, the penalty number display and the journal id display. A test should confirm the form builds and that changing the trip dates still changes which expenses are offered.